In the label batch dialog, pressing Send always closes the dialog as OK with the send-to-scale flag set, even when the save fails. The batch can then be sent to the scale without its changes having been saved. The Save button also carries an OK dialog result, so the form can close even when a save does not succeed. There is a separate fault: updating a selected PLU row throws when that row was first added without a summary. Send should go ahead only after a successful save, and the row update should not crash.

Right now buttonSave is set up in the designer with DialogResult.OK. That means WinForms closes the form with OK whenever it is clicked, whatever SaveChanges actually does. buttonSend_Click calls buttonSave_Click(null, null), then sets m_bIfSend and DialogResult.OK with no conditions, and its comment says so. A failed save therefore still ends up sending the batch. I'm changing the designer value to DialogResult.None, so the form's result depends on the save code and not on the button. I still need to check that the save path sets DialogResult.OK itself on success. If it does not, the Save button would no longer close the form.

In buttonSend_Click I reset this.DialogResult to None first, call the save handler, and return early unless the result is OK. Checking the form's own DialogResult works because SaveChanges apparently sets it when it succeeds, and this way I don't need a new return value or flag. Resetting first matters. Otherwise a stale OK from an earlier action could slip past the check.

The second fault is in the PLU row refresh. When the row was added, sub-items 2 and 3 exist only if a summary was found then. If a summary turns up later, setting their text indexes past the end. I pad SubItems with empty strings until the count reaches 4, then assign the values. Tests should cover three things. A failed save followed by Send leaves m_bIfSend false and the dialog open. A successful Send closes with OK and the flag set. Refreshing a row that was added without a summary fills in the description and the price without throwing.